In the unboxing reward code, the local variable holding the rolled ability amount is named as if it were a range, and the boost one has a vague plural name. Both make the reward roll harder to follow. I want clearer names, with every rolled amount and on-screen value left exactly as it is now.

Right now the unboxing branch rolls three amounts. Gold is Random.Range(40, 80) times 5. The ability amount is Random.Range(20, 40) times 5, stored in AbillityesInt. The boost amount is Random.Range(2, 5) times 5, stored in Boost_Int. Text_1, Text_2 and Text_3 then display them. The locals AbillityRange and Boosts each hold one rolled reward, not a range or a collection, so a reader can mistake what they are. I'm renaming them AbillityReward and BoostReward so they read like the rolled amounts they are.

This is a rename only. The Random.Range bounds, the multiply by 5 and the assignments to the fields stay the same. Because the integer upper bound is exclusive, abilities still land on 100–195 and boosts on 10–20, which matches the existing comment. I'm keeping the existing spelling of AbillityesInt and the other fields, since renaming them could break references elsewhere that still need a look. Both names are block-local, so nothing outside this branch needs to change. A test only needs to confirm that the rolled values stay multiples of 5 within those ranges.